When a poll fails for the third time in a row while another thread calls Link, the device can end up offline with its serial cleared, even though Link just succeeded. Link should win: the device it links has to stay online and identified. Dispose should likewise not race with a refresh.

Today, when pollingFailures reaches 3, the poll calls setOffline(false) outside any lock and only then takes refreshLock to call clear(). A Link that runs between the failed poll and that step sets up the device, and the stale poll then marks every sensor unavailable and wipes the serial. The poll already carries a mark to compare with epoch, but nothing checks it at this point. I want to move setOffline and clear together under refreshLock and check mark != epoch first, returning early if a Link has run since. Then the offline step and Link cannot interleave. Keeping the == 3 test means the step still runs once per run of failures. Dispose has the same gap: setOffline and the isLinked reset can overlap a refresh that changes the sensor lists, so I want them under refreshLock too.

One edge case still needs a look. setOffline now runs while holding refreshLock, so anything it triggers, such as onUpdate handlers or onConsole, must not wait on another thread that needs the lock. A test should cover this. It should link, fail two polls, and then start a Link from the onConsole callback during the third poll's setOffline. At the end the device must be online, the serial must be restored, and every sensor must be available.